The story-driving test helper plays frames and answers quest choices and lore windows, but it ignores exceptions the game logs along the way. A test can pass over a broken run. Logged exceptions, and requests for an empty text key, should fail the test.

Right now PlayUntil loops up to maxFrames, stopping early once done() holds. On each frame it clicks the last QuestChoisePlate of any open QuestChoiseWindow, taps Escape if a LoreWindowUI is the current window, and steps EngineHost.Frame(). Unity catches exceptions thrown inside frame callbacks and logs them, so they never reach xUnit. The shipped-story tests can therefore run to green while the game is throwing. Missing text keys fail just as quietly.

TaskItemTests.Frames is getting an Unthrown wrapper. It subscribes to Application.logMessageReceived, collects exception-type messages and messages ending in "No text for key: ", unsubscribes in a finally, and then asserts that nothing was collected. Rather than copy that logic here, I'll wrap the whole loop in TaskItemTests.Unthrown so both helpers share one rule. The loop body and its bounds stay the same. Several callers use PlayUntil, some with 20000 frames, so any of them may now fail on errors that were hidden before. Tests should check that a clean story run still passes and that a logged exception during play fails it.